The launcher method that runs a deferred database action (Save As or Backup) after the main window has closed is called `bnf`. That name says nothing about its purpose, which makes the session flow and the tests that exercise it hard to follow. It should get a descriptive name, and nothing about its behaviour should change.

The internal method `bnf(AppOptions options, Form form)` on the launcher runs whatever database action was recorded during the session. Its doc comment says MainApp.RunSession calls it after the main window closes and passes no form, and that when no form is given it creates a hidden Form of its own for the wait cursor and messages. The name is opaque. The call in RunSession sits between disposing mainData and writing the config file, and the tests in DatabaseActionTests, which check that Save As copies the database and switches CurrentDatabase.Path while Backup leaves it unchanged, both have to call it by that unclear name. I'm choosing `RunPendingAction` because the action is recorded first and executed later, and the name should say that.

This is a pure rename. The signature, the handling of a null form, and the call order in RunSession all stay as they are. Along with the method itself, I need to update the RunSession call, the two test calls, and the summary comment on the test class that refers to the method by name. Because the method is internal, the tests probably reach it through InternalsVisibleTo, so I should still look for any other callers or reflection-based references. The existing assertions, byte equality with the database and the resulting CurrentDatabase.Path, already fix the behaviour in place, so no new test is needed.